Two things are wrong with the agent figures in the group-and-agent ICC report. First, presence idle durations come out one second short: Alice's idle time reads 17999 s where the data gives 18000 s, and the Sales group and grand totals carry the same error. Second, asking for the talk time column does not yet give each agent a proper handling time per direction, made of talk, hold and wrap-up. Supervisors compare agents by these numbers, so they need exact durations and complete handling times. In rendered reports, no two data rows may look identical; where rows differ only by something like the user's group, that value has to be shown.

The existing group-and-agent test expects Alice's PRESENCE_IDLE composed duration to be 17999, and the Sales group and grand total to be 33299. Bob's 15300 is a whole value. The sums show Alice's share is the one that is off: 18000 plus 15300 gives 33300. The idle duration is probably derived from timestamps whose difference is truncated or shortened by a second somewhere. I need to find where that happens and fix it, so that a clean 5-hour idle span reports as 18000. The group and total rows should then correct themselves, because they are sums. The expectations in that test change to 18000 and 33300 and nothing else.

For talk time I reuse the ByGroupAndAgent fixture and swap the QUEUESIZE column for TALK_TIME. That keeps the same calls and agents as the existing test, with no new fixture to set up. In the fixture, Alice's inbound call has 120 s of talk and 10 s on hold, followed by 300 s of wrap-up. Her inbound handling should therefore be 430. Her separate wrap-up figure is 300, and her total is inbound plus outbound, so also 430. Carol's outbound call is 300 s with no wrap-up, giving outbound 300 and total 300. Bob appears once under Sales and once under Support, and both rows are all zeros. That pins down that an agent in two groups gets one row per group and that a missing call yields 0, not an empty value. The output columns carry the HANDLIG_TIME_ prefix, and the assertions must use that exact spelling, even though the reason for the spelling is unclear. The group and total rows, whose AGENT is empty, are filtered out so the test only checks agent-level values.

Separately, the layout-rendering test should assert that data rows are distinct. Any layout whose rows currently collapse to the same cells, such as users who differ only by group, probably needs that distinguishing field added.